The chapter controller's query for whether the chapter list is open has a single-letter name, d(). The UI tests call it, and so do other callers, and none of them read clearly. The query needs a descriptive name so tests and game code say what they check.

ChapterController exposes its state through one-letter members. d() returns chapterListShown, c() returns chapterShown, f() closes the screen, and a(chapter, subChapter, stage) opens it. The doc comments say what each one does, but the call sites give no hint. I'm renaming them to IsChapterListShown, IsChapterShown, Close and Open. In the same pass I'm renaming neighbours such as GameLoop.t() to Current() and the WaitHallController methods. A rename is better than a wrapper or alias because an alias would leave two names for the same thing, and the opaque one would linger.

In this test file, two assertions check that the chapter list is open after the chapter view is reached, one of them right after Button_level is clicked. They have to follow the rename to IsChapterListShown(), or the build breaks. Their behaviour stays the same: the method still returns chapterListShown. The tests need no new cases because they already cover this flag. I still need to search the project for any other call to d(), c(), f() or a(…) on ChapterController.